The dance scenes need one shared place to keep the girls' and boys' single and dance animations, sorted by six kinds and seven levels, so dancers can be handed the right clip. Clips tied to an item need a fixed naming prefix, so that they can be registered and found by item code. A dance clip also has to play its trunk and waist motion over the leg animation rather than replace it.

Today the asset manager only loads assets of type T from its folder through Resources, counts how many times each has been loaded, and keeps each one until every load has been unloaded. It has nowhere to keep classified dance clips, no naming rule for item clips and no way to stack a dance clip over another. I am putting this on the manager because it is the singleton every scene already reaches. Because the class is generic, each closed type gets its own two 6 by 7 arrays. So callers, probably StateLogin.loadLocalMotion fed by AssetUpdate's clip fields, must always go through the AnimationClip instance, or they will fill arrays that nobody reads. That caller still needs checking.

The item name is the item code followed by an underscore, and the clip number comes after it. Moving a dance onto the trunk and waist means setting its AnimationState to layer 1, above the default layer 0 where the legs play. The layer alone does not pick the bones, though. I still need to check that these clips only animate the trunk and waist, or that mixing transforms are set somewhere else. Tests should check that code 12 gives "12_", that the state ends up on layer 1, and that index [5,6] is in range for both arrays.